On Mono, typing a plain letter such as T, E or F on the calculator form opens a menu (Tools, Edit, File) instead of reaching the key's shortcut. Plain letters should act only as key shortcuts, and menus should open by mnemonic only with Alt held, as on Windows.

Letters on this form are the calculator keys' shortcuts. Typing "t" should build "tan(" in Text1. Under Mono, though, the form's MenuStrip treats a bare WM_CHAR as a mnemonic. So T, E or F drops down the Tools, edit or file menu and swallows the keystroke. Windows only matches mnemonics while Alt is down. The simplest fix is to override ProcessMnemonic on the form and defer to MyBase only when Control.ModifierKeys includes Keys.Alt. I prefer this over changing each key handler such as Check1_KeyDown, because the mnemonic routing happens before those handlers see anything. I also prefer it over stripping the ampersands from menu captions, since Alt+letter should keep working.

A test should cover E, F and T. For each letter it should send the keydown and then a WM_CHAR (&H102) through PreProcessMessage on Check1. It should assert that none of Tools, edit or file has its DropDown visible. After the three letters, Text1 should read "tan(".